In IbTradingAccount, the position-handling code uses the locals `con` and `io` for what are actually a contract's SystemWideId and the matching IbPosition. The names are misleading and make the lookup-update-remove logic harder to read and review. Rename them in the position-status update handler and in the position refresh loop so they say what they hold. Behaviour must stay exactly the same.

In OnUpdatePositionStatus_, the code converts the event's contract with ToNeo(this.Provider). It takes the SystemWideId and stores it in `con`. It then finds the first entry in Positions_ whose Symbol's contract has that id and casts the result to IbPosition as `io`. If one is found, it calls Update_ and removes the position when its Quantity is NearlyEqual to 0 within 1e-6. The same lookup shows up again in the loop over the results of IbClient.ReqPositions(). `con` reads like a contract or a connection, but it holds an id. `io` gives no hint that it is a position. I'll rename them to `id` and `position` in both places so the two blocks stay parallel and read the same way.

This is a rename of local variables only. The ToNeo call, the lambda comparison, the `as IbPosition` cast, the null check, the 1e-6 tolerance and the Remove call all stay as they are. The `id` inside the lambda is a captured local, and it doesn't clash with `p` or any member. I should still check that no field or property called `id` or `position` in the class is shadowed in a confusing way. No test needs to change. The existing behaviour worth keeping pinned is that a repeated status update for the same contract updates one position and removes it once its quantity reaches zero.